The code view has two faults. Its line numbers start at 0, so they are one behind what users see in any editor and in error messages. Loading a different custom template does nothing: the view keeps showing code from the old template, because all custom templates look like the same generator. The view should number lines from 1, and it should always regenerate when a different generator is set.

The Generator setter currently replaces the generator only when the stored one is null or when `generator.Key != value.Key`. If the keys match, it throws the new instance away and leaves `mustRegenerate` unset. Every template file is probably loaded with the same "custom" key, so a second custom template is silently ignored. Comparing keys is the wrong test. I will compare instances instead. Setting the very same object again still skips regeneration, and any other object replaces it and forces a rebuild. A smarter check, such as comparing the template source, would add coupling for little gain. One point needs a look: a null value used to throw on `value.Key`, but with the instance check it would now be stored. I need to see whether any caller ever passes null.

The number labels come from `createLineNumber(line, ...)`, where `line` is the zero-based index into the generator's lines. The number is drawn in two places, one at the left edge and one at `size.Width - lineNumberWidth`. Both need `line + 1`. The loop bounds and the y stepping stay as they are, so each number still lines up with its code line. I should check that the number column width still fits the largest label, since the last label is now `generator.Count` rather than `Count - 1`. The usings also change to static imports of `Flowgorithm.Stm`, `Flowchart` and `Vector`, to match the other files. Tests should check that the first label reads 1, that the same instance does not regenerate, and that a different instance with an equal key does regenerate.